Two faults in the mail flow need fixing and covering with tests. First, an invoice whose PEC send failed can be sent again with INVIA from the command line. The XML then goes out under a new file name, but the document record keeps the old `nomefilexlm`. The stored name no longer matches the attachment the SdI received, so later outcome notices cannot be matched to it. Second, when a supplier invoice is addressed to one of our own companies, the data error meant for the other companies also appears on the correct company's received-invoice record.

The resend path in Classe_Automatismi renames the XML file when it goes out again. It moves it to `nuovonomefilexlm` under the send archive and updates the local `FileXML` path. The row in `TabFatEl` is never told about the new name, though. The UPDATE that marks FAT_EL as sent sets `inviatoXlm`, the outcome fields, the date, the mode and the zip name, but not `nomefilexlm`. So the database keeps the first name while the PEC carries the renamed file. I want the in-memory row to take the new name at the moment of the rename. The UPDATE should then write that row's `nomefilexlm` back, with quotes doubled, unlike the zip name beside it. I prefer this to rebuilding the name inside the UPDATE, because the rename is the single place that knows the true name.

The second fault is in the receive loop in Frm_Principale. It walks every entry of `CboAzienda` and checks the buyer's IdPaese/IdCodice against each company. `tmpFattErr` is filled when a company does not match, but it is probably never cleared between iterations. A mismatch found for company 1 therefore carries into company 2's record even when company 2 is the real buyer. Clearing `tmpFattErr` at the top of each iteration keeps each company's verdict separate. I should still check that nothing after the loop relies on the error built up across companies.

To test the receive side, the supplier-invoice fixture needs a variable buyer. Today `FatturaFornitore` hard-codes Alfa's VAT number 01234567890 in `CessionarioCommittente`. I will make the buyer an optional parameter that defaults to that value, so the existing tests keep the same XML. A new test can then send an invoice addressed to 09876543210. The test should pick RD2, press `CmdEsitoRicezioni1`, and assert two things: FAT_ARCARR for ditta 2 has an empty `errore`, and ditta 1's `errore` starts with "Errore nei dati indicati nella fattura". The order of companies matters here, since the leak only shows when the mismatching company is handled first. Ditta 1 before ditta 2 is the case worth pinning.

For the send side, the test drives `Ambiente.Esegui` the way the command line does. It sets FAT_ELPARAP id 14 to 'True', probably so that the renaming path is taken. It then runs GENERA for DOC4 and records `nomefilexlm`. Next it marks the record as not sent with a `percheesitoerr` of 'Timeout', which looks like a failed send, and runs INVIA. Two assertions matter. The stored name must differ from the first one. The single message to the SdI PEC address must carry exactly one attachment, and its ContentType name must equal the new stored name. The second assertion is the one that catches a database and mailbox out of step.

There is an edge case. When `percheesitoerr` is not blank, the code also bumps the progressive in parameter 15, so the new name depends on that counter moving on. The test only checks that the name changed and matches the attachment. That keeps it independent of the exact progressive format. The zip branch uses `FilePerAllegato`/`NomeFileZip` for the zip name, and the stored XML name should come from the same row regardless.

The same work also touches the grid filter. After a company change, `GHead.RowFilter` is rebuilt but `Filtro1` probably keeps the old filter. The client filter then shows the wrong company's rows. That belongs in the navigation tests, not in this mail test class.